The gamble ladder's code carries misspellings and leftover names that make it harder to read and use. Its loss events are called "Loose" instead of "Lose", so any handler that subscribes elsewhere in the game or in tests has to repeat the typo. The play-off flashing uses "payoff" names although everything around it says "play-off", and the title field keeps an odd "tw" prefix. Other spots have similar noise: "ammount" in the refill method and single-letter loop variables in the reel-sheet code. Please clean up these names without changing any behaviour.

The ladder class exposes OnStop, OnLoose, AfterLoose, OnGambleButtonClick and OnCollectButtonClick. OnLoose fires when a push fails: the points go to zero, and a 1000 ms timer starts. AfterLoose fires from the title's AfterOutTransition handler when the state is GameOver. The title field is named twTitel. The prefix is unexplained, and no other field in the class has it. The play-off animation is UpdatePayoffAnimation, driven by a payoffIndex field. Meanwhile the state it runs in is LadderState.Playoff, the timer is timerPlayoff, the interval is playoffInterval, and there is a playoff_asset string. The code works, but the names are inconsistent.

The problem is all naming. "Loose" is a misspelling of "lose". Because it is part of the public event surface, the reels code that wires the ladder up and the ladder test both copy it. "Payoff" also reads like a different concept from the play-off rungs at 4 and 8 that the animation flashes. I plan to rename the events to OnLose and AfterLose, the field to titel, and the method and index to UpdatePlayoffAnimation and playoffIndex. I'll also fix the doc comment that mentions payoffIndex. I am keeping "Titel", because the type is LadderTitel and the codebase uses German-derived names like Punkte throughout. Renaming the type is a wider change than this cleanup needs.

The event renames break callers, so those have to move together. In the reels class that builds the ladder, the subscriptions and the handlers ladder_OnLoose and ladder_AfterLoose become ladder_OnLose and ladder_AfterLose. The handler bodies stay the same: the lose handler still calls ActionPunkteGewinn(0, false), and the after-lose handler still resets Offset and clears gambleLadder. The test that subscribes with a lambda to learn whether the ladder was lost also needs the new event name. Other subscribers may exist that I haven't found yet, so I'll search the whole project for "Loose" before finishing. The field and method renames are private or protected, but UpdatePlayoffAnimation is protected. A subclass could reference it, and that still needs a look.

While I'm doing this I'll handle the same kind of noise in two nearby places. In the player logic, Refill(int ammount) becomes Refill(int amount). That is only a parameter rename, and it matters only to callers that use named arguments, which I should check. In the par-sheet loader, c, z and s1 become reel, symbols and symbol. The s1 name exists only because s is already taken by the stream. In the spin code, loop variable o becomes row, since it indexes the three visible rows of slotLine.

None of this should change behaviour. The animation still steps playoffIndex down from -1 to -4 and wraps back to -1. It still marks the selected rung and the rung playoffIndex places away as hot, and it still restarts the timer with playoffInterval. It still assumes selectedIndex is at least 4. The title keeps its position, visibility, event wiring, load and unload calls, and Draw and Update order. The switch in the AfterOutTransition handler still decides between the loss event and the collect event the same way.

Verification is simple. The project has to compile, which proves every subscriber moved to the new event names. The existing ladder test should pass unchanged except for the new subscription name. It should still set lost when a push reaches the zero rung, and otherwise reach the top, starting from 40 points. If I add anything, it would be a check that AfterLose fires after the title fades out in the GameOver state. That pins the renamed event to the same moment as before.